The XML doc comments in the dashboard widget code still point to internal planning documents, with references like "Seed-24 §7.3". A reader of the code has no way to look these up, so the references are noise that will go stale. They should be stripped everywhere, while the real explanation of behaviour stays as it is.

In the OperationsRowActionMode enum, two remarks blocks open with "Seed-24 §7.3". One sits on Modal and explains why it must keep the single shared endpoint so ActionJson stays byte-identical. The other sits on ViewModal and explains the Pinned Row / View exception. The real constraints follow the reference, so dropping the prefix loses nothing a reader needs. I only trim the leading reference. I don't reword the rest, because the wording about byte-identical "mode":"ViewModal" output is the part that matters.

The same cleanup runs across the sibling widget enums and the OperationalAlerts types. Those carry Seed-16, Seed-17 and Seed-24 section numbers, "Method 1b/2" labels, "convention #6" style notes and "looser-filter-2026-spec" mentions, so I handle them together. It is comment-only, so no behaviour or serialized names change and no test is needed. A build with XML doc generation should still produce valid cref links.